The More() method on the native iterator wrapper stores its result in a local called num, which says nothing about its meaning. Readers have to work out what it holds. It should read clearly as the "more items remain" flag, with behavior unchanged.

More() reads an int at byte offset 12 from _NativeInstance. A nonzero value sets the local to 1 and zero sets it to 0. It then calls GC.KeepAlive(this) and returns (byte)local != 0. The comment already says nonzero means more, but the local num hides that intent. I'm renaming it to more so the branches and the return line read as the iterator's continuation flag. I'm leaving the offset read, the branch structure, the byte cast and the KeepAlive call alone. Collapsing the branches into a direct comparison would be tidier, but it goes beyond a naming cleanup. The native-layout coupling also deserves its own review rather than being folded in here.

Other members in this file, or other files touched alongside it, may have similar opaque locals. Those probably need a look too. The rename is purely local, so no callers change. Any existing iterator tests that check More() returns true while items remain and false at the end should still pass. No new test is needed.